On the express return screen, an error thrown while looking up a waybill by HAWB code escapes the handler unhandled. The screen should catch this failure and show a readable message in the message label. It should then clear and refocus the code box so the operator can scan again, just as it already does when the return call fails.

The handler builds `exCondition` with a page size of 50 and calls `m_ExpressExportDelegateService.FindExpress`, and the result goes straight into the null, empty-rows and empty-columns check. Only the later `ExpressReturn` call sits in a try/catch. So if the lookup throws (service or database failure), nothing catches it inside this handler. The existing comment says as much. The fix is to guard the lookup on its own. I will declare `dt` first and assign it inside a try. The catch wraps the exception in `ExceptionMsg`, flashes `MessagesText` on `labMessage`, clears and focuses `txtHawbCode`, and returns before the empty-result check runs.

I am keeping it separate rather than widening the existing return try block to cover everything. A separate block keeps the lookup failure apart from the "10001" not-found message and from errors in the return call. The comment also has to be updated so it no longer says the lookup is unguarded. A test should make `FindExpress` throw and check that the label shows the wrapped message, the code box is empty and focused, and `ExpressReturn` is never called.